The chapters' playlists are not registered at startup, so whatever reads the global action list finds no chapters. Each chapter's playlist should be configurable in the Unity inspector on the startup object and registered once when the game boots. Later scene loads must not add them a second time.

GlobalInit's startup wires up things like the update URL and the settings reference, but it never fills InterfacePlayList.ActionList. The navigation and chapter code probably expects that list to hold one playlist per chapter. I will add a public array of CapitolList to GlobalInit so designers can fill in each chapter's actions in the inspector. Registration happens right after the settings wiring. I also drop the unused SelbeRio.Interface.GameUtil import, since the GameUtil types now sit under SelbeRio.GameUtil.

ActionList is static, and GlobalInit may run again when scenes reload. So I only register when ActionList.chapters.Count is zero, which keeps chapters from being added twice. I pass AddCapitol a new List built from capitol.Clone().elements, not the inspector's own list. That way, changes the game makes while running cannot reach back into the serialized inspector data. A test should pin down three things: the registered chapters match the inspector lists in count and order, a second init does not duplicate them, and mutating a registered list leaves the inspector's elements unchanged.